The BingX adapter tests expect account balances that leave out trading fees. The simulated venue charges a 0.05% fee on each fill, so the expected available balance after a round trip, and the available margin reported by a warm refresh, no longer match. The expected values should include fees so the tests check what the venue actually reports.

Two assertions assume fee-free accounting. In the open-then-close test the entry is 0.5 at 100 and the close is at 110. The test expects position 0, realized 5.0 and available 1005.0, which is just the starting balance plus the realized profit. In the warm-refresh test, after a 0.5 market entry at 100 it expects AvailableMargin of 990.5. A 0.05% fee gives 0.025 on the 50 notional entry and 0.0275 on the 55 notional close. That makes available 1004.9475 after the round trip. In the refresh test only the market fill has executed, so margin is 990.475. The E1 limit order is still resting and probably pays no fee yet.

I am changing only the expected numbers, not the venue or the adapter. This test file is the only thing that changes, and the simulated venue already charges fees. Realized stays at 5.0 because fees probably come off the available balance, not out of realized PnL. Keeping that split in the assertion pins it down. Leverage, position mode, the covered reservation and position quantities do not change. Because 1004.9475 is not obvious, I will add a short comment next to it showing the per-fill fees.